SwipeChoose leaks GPU memory. Each time its render texture is rebuilt, the old texture stays allocated, and the old material stays alive too. Teardown only clears the texture's contents. Menus that rebuild or get destroyed repeatedly keep using more memory. All of these should be freed.

Right now the cleanup path at the top of the class only calls texture.DiscardContents(), and its comment says the texture object is not released. CreateTexture assigns a fresh result from RenderToTextureHelper.CreatePixelPerfectTexture straight over the field, so any earlier render texture keeps its GPU allocation with no reference left to free it. The material setup then assigns a new material to the RenderPlane renderer. The material it replaces is probably a per-instance copy, and nothing destroys it, so it also piles up on every rebuild.

My fix stays inside the existing paths. The cleanup keeps discarding contents and then calls Release. CreateTexture releases any existing texture before it makes the new one, and the null check covers the first call. Before the new material is assigned, I destroy the renderer's current material. Reading .material on the first pass may create an instance just so it can be destroyed, which costs little. Release frees the GPU storage but does not destroy the RenderTexture object. Whether full destruction is also needed still needs a look. For a test, I would rebuild the element many times and destroy it, then check that render texture and material counts stay flat in the profiler.